The resource-building code for the TableView emits casts that add nothing: the name scope is cast to the interface type it already satisfies, and a fresh SolidColorBrush is cast to Brush before being assigned. This clutter makes the code harder to read and may trigger redundant-cast analyzer warnings. The output should be free of these casts with behavior unchanged.

Right now, when the root has no name scope yet, it gets `_nameScope` through `NameScope.SetNameScope`, with an explicit cast to `Microsoft.UI.Xaml.Markup.INameScope`, and `_nameScope.Owner` is then set to the root. Setters built for theme-resource bindings go through the same call with the same cast. In a related place, a `Background` gets a `new SolidColorBrush(Colors.Transparent)` wrapped in a `(Brush)` cast. The casts are probably redundant: the brush is already a `Brush`, and `_nameScope` most likely implements `INameScope` already. So the casts are just noise and may set off redundant-cast diagnostics.

I plan to drop the casts and leave the calls alone. I won't add any wrapper or helper; the only edit is removing the cast syntax. I still need to check the declared type of `_nameScope` and confirm it converts implicitly to what `SetNameScope` takes. If it doesn't, removing the cast breaks the build. A normal build that resolves to the same overloads is enough of a check, since nothing at runtime should change.